Typing a new word that extends a known word with no longer continuations, such as "cats" after "cat", wrongly bumps "cat"'s count and gives "cats" a wrong count. Typing a prefix of a known word, such as "hell" under "hello", gives it a count that is never saved. Both should behave like ordinary new words.

In `UpdateWordFrequency` the walk down the trie breaks out when it reaches a node whose `trieNodeList` is null. It first calls `InsertNode(str, 1)`, which probably builds the rest of the word with a count of 1. But `toInsert` stays true after the break. The block after the loop then adds one to the frequency of the node it stopped on. For "cats" that node is "cat", so "cat" goes from 4 to 5. It also passes that bumped value to `updateNodeFrequentWordsList` under the key "cats". Clearing `toInsert` on that path leaves the new word's count to `InsertNode` alone.

The other path walks all the way through an existing chain, such as "hell" inside "hello". It raises the count from 0 to 1 but never sets `EndOfWord`. Saving probably writes only nodes marked as word ends, so "hell" disappears after a reload. I set `EndOfWord` there. For a word that is already marked, that does no harm.

Tests should check three things: "cats" predicts with a count of 1, "cat" still reloads with 4, and "hell" comes back after a save and reload with a count of 1.